Saving an image sequence in the GSD format sometimes produces bad files. Overwriting an existing, larger file leaves stale bytes at its end. The control block's last-frame index comes from the whole sequence, so it can disagree with the number of frames actually written. The date string follows the machine's culture, so its separators can differ from the fixed layout readers expect. Saving fails outright when an analog waveform has fewer points than the exported frame range covers. The saved file should match exactly what was written, whatever the machine's locale or the length of each waveform.

The writer opens its target with File.OpenWrite, which does not truncate. If a longer file already sits at that path, everything past our last write stays in place and the reader finds trailing garbage. File.Create truncates, so I switch to it. The TIFF writer has the same problem and gets the same fix. CreateControlInfo reads imgSeq.FrameCount to set the last-frame index at bytes 352–353. The rest of the save works from `count`, which is probably the number of frames actually exported. When the two differ, the header points past the real data. So I pass `count` in and derive lastFrame from it, instead of recomputing it from the sequence.

The form info date uses the "yyyy/MM/dd HH:mm:ss" pattern. In .NET, "/" and ":" in a custom format are culture placeholders, so on some locales the separators change and the fixed-width chDate field no longer holds the expected text. Passing CultureInfo.InvariantCulture keeps the literal characters. Escaping the separators would also work, but it is less clear.

The analog block copies num * 2 bytes per channel, starting at (startFrame * 20) * 2, from signals[i].Points. If a waveform is shorter than that range, Buffer.BlockCopy throws and the whole save fails. I clamp the byte count to what the source has left past sourceIndex, bounded between zero and num * 2. The destination buffer is freshly allocated, so any missing tail of a channel stays zero. That seems like the right reading of a waveform that ended early, better than failing or padding with the last value. Math.Clamp needs a reasonably recent runtime, so I should confirm the target framework allows it.

Tests should check four things. Overwriting a larger existing file leaves exactly the new length. Exporting fewer frames than the sequence holds records count − 1 as the last frame. The date bytes are identical under a culture with different separators. A short waveform saves without throwing, with zeros after its last point.